The scene host's blank filler can't yet build what several newly hosted screens need, such as the forge's crafting slots, the photo capture cameras and the codex. A table child can only be a plain named object. It can't hold a component or carry a scene value. Array element blanks never get their own children. An array's elements can't each sit in a parent object that the code walks up to. A blank can't be placed under another field's object, the way a template lives among its clones. Material fields are not handled at all. These screens should load without null references.

Today the filler does two separate things. The `Scenes.Children` table adds child objects, and the `Scenes.Blanks` specs fill serialized fields with blanks. Children are created in two places: under a component's own transform, keyed by its type name, and under a single blank GameObject, keyed by "Type.field". Both copies of that code only make empty named GameObjects. The "field[N]:Type" array path makes a GameObject per element and never looks up children for it. Every Component array element is parented directly to the owner.

The screens I'm wiring up need more than that. Some code finds a child by name and then calls `GetComponent` on it, and sometimes reads a value from that component. Some code takes an array element and goes to its parent, expecting a row object there. Some code keeps a template inside the container it clones into. A few fields are Materials, and `Blank` has no case of its own for them. Adding special cases per screen would scatter knowledge about the scene through the filler. I'd rather grow the spec language, because that keeps each screen's needs in the table next to its other entries.

For children, I'm pulling the two copies into one helper, `AddChildren`. I'll also call it from the "field[N]:Type" path, using the same "DeclaringType.field" key. A spec without a colon stays a plain object, so existing entries behave exactly as before. "name:Type" makes a child with a RectTransform, adds the component and runs `FillAll` on it at depth + 1. "name:Type.field=value" also passes the whole "Type.field=value" string to `SetValues`, the same form the roots' `With(...)` uses. I split only on the first colon so the value can contain colons.

For blanks, I'll add two suffixes. "field[N]/row" is stripped before the bracket parsing, and it makes each Component element's GameObject a child of its own "fieldRow i" object under the owner. "...@other" is cut off the last colon-separated piece. After the blank is made, its transform is reparented under the object held in the owner's field `other`, and only then is the field set. `TransformOf` accepts either a GameObject or a Component. Material gets a new `Material` with a null shader, which is enough for code that only sets properties on it.

Several edge cases need care. The '@' must come last in a spec, and the `other` field must already hold a value when the spec runs. That value comes from the scene or from an earlier spec in the same list, so order in the table matters. `FindField` returning null there would throw. '@' makes sense only for single blanks, since an array isn't a GameObject or a Component. "/row" affects only the Component-element branch. A child whose component type is keyed in the children table to itself would recurse, because `AddChildren` isn't bounded by `k_maxBlankDepth`. The table entries must avoid that. The other files get new table entries and screen registrations, and I need to check that those specs follow these forms.

A test should check each form. A plain child spec still gives an empty named object. "name:Type.field=value" gives a child with that component and that value set. A "field[N]:Type" element gets its keyed children. "field[N]/row" gives N elements, each of which has a distinct row object as its parent. "@other" leaves the blank parented under the other field's object while the field still points at it. A Material field ends up non-null.